When the device at the other end of a loopback test closes the TCP connection, the closure is not recognised. An empty read can be reported as a received response. The test should report that the device closed the connection, and it should never report a reply in that case.

Today `SendData` calls `EndSend`, then posts `BeginReceive` and starts the reply timer. `ReceiveData` treats whatever `EndReceive` returns as a reply: it stops the timer, goes back to Idle and raises `ResponseReceived`. A zero-byte completion is the normal signal that the peer has closed. That signal is therefore reported as an empty response, and a close is only observed once a send has posted a receive. My fix is for `ReceiveData` to treat zero bytes as a close: call `Stop` and raise `ConnectionClosedByDevice`. I also move the first receive into `Connected`, so a close is seen even when nothing is being sent. Each reply then posts the next receive, which keeps exactly one receive outstanding instead of one per send.

This brings some edge cases. `m_sockClient` has to be set before `BeginConnect`, so that `Stop` can close the socket early. A send that completes after `Stop` must be dropped. The connect-failure path also needs to call `Stop`. The test uses a `TcpServer` on 127.0.0.5:14001 whose handler does nothing, per the comment a plug that closes the connection at once. It should wait for the close event and assert that no `ResponseReceived` event appears.